The test suite builds CurveValues from literal numbers with the same hand-written create-and-add loop in several places. Each test file repeats that loop or keeps its own private copy of a helper. Test fixtures should share one way of doing this, so logs stay short to read and easy to extend.

In this file's BuildLog(int waveSamples), I build the GR and SP curves by creating a CurveValues and adding each double in a foreach loop. That is six lines of setup for two short arrays. The export test has a private static Values(params double[]) that does the same thing, and TalberoDataTests.BuildLog(string) repeats the loop twice more. I'm moving that helper into TalberoDataTests as internal static Values so every test class in the Tests namespace can use it. Keeping a separate private copy in each class would leave duplicates, and a general extension on CurveValues would touch production types for a test-only need.

Here I replace both loops with TalberoDataTests.Values(10, 20.5, double.NaN, 40) and Values(-1, -2.25, 3, 4). I keep the same values in the same order, including the NaN, and the same Units "API" and "MV". The WAVE channel setup doesn't change. No new test is needed. The existing tests that consume these logs should pass unchanged, because that shows the curve contents are the same as before.